In the closet scene as the host builds it, the on-screen buttons (view mode on/off, buy, move, colour, position, rotate, reset, confirm, cancel) do nothing when pressed. Tests can only call ClosetManager and MenuController methods directly. The buttons should trigger their actions so tests can press them like a player would.

Right now the closet scene setup wires fields such as m_closetMgr and the look-at controllers, but no Button in the canvas has an onClick listener. Tests get around this with "press ClosetManager.PurchaseOrEquipItem" or "press MenuController.MoveControllerAction". That calls the method directly, so it never checks that a button named ButtonBuy exists or that it reaches the right handler. I want every closet button looked up by name with canvas.FindDeep and hooked to its action using the same On helper the other scene builders use. Each action belongs either to the ClosetManager or to the MenuController on the manager object.

A table of (button name, UnityAction) pairs looped over is shorter than ten separate On calls, and it matches the pattern I'm using for the photo scene. Each name must match the canvas hierarchy exactly. If a name is wrong, FindDeep will probably fail when the scene is built, which makes the mistake easy to spot. The closet tests should then press ButtonBuy, ButtonMove, ButtonPosition, ButtonMoveCancel and the others by name and assert the same outcomes as before.